When the configured time zone id is not known to the machine running the POS app, the clock display in this dialog crashes instead of showing a time. It should fall back to the machine's own time zone so the dialog keeps working on such machines.

Right now, when timeZoneId is non-empty, the code passes it straight to TimeZoneInfo.FindSystemTimeZoneById. It converts ServerClockTimer plus localDiff from UTC into that zone. The existing comment already admits that the lookup throws if the machine does not know the id. That happens with ids from another platform, or with a zone missing from the local registry. The exception escapes and takes the clock display with it. I want to catch only TimeZoneNotFoundException and use TimeZoneInfo.Local in that case. I won't catch every exception, because other failures, such as InvalidTimeZoneException or a corrupt registry entry, point to a different problem and shouldn't be hidden silently. I'll also correct the comment so it describes the fallback.

The empty-id branch and the invariant "hh:mm:ss tt" formatting stay the same. Tests should check two cases. An unknown id gives the time converted with the local zone and doesn't throw. A valid id still converts with that zone.